In the text tests, the first assertion of IncludePathsResolveBesideTheirSource casts the result of `Utf8.Path.Combine` to `String8` before calling `ToString()`. The next two assertions call `ToString()` directly on the result. The cast is noise and makes that line read differently from its neighbours. The call should read the same way in every assertion.

Right now IncludePathsResolveBesideTheirSource wraps the first `Utf8.Path.Combine(dir, "common.glsl"u8)` in a `(String8)` cast before calling `ToString()`. The two assertions right after it call `ToString()` straight on the result of the same method, once with an absolute second path and once with a bare file name. The cast therefore looks leftover rather than needed. My guess is that `Combine`'s return type already gives the text through `ToString()`, or that the other changes going in with this one make that true. I still need to confirm that in the `Combine` signature and its return type.

The fix is simply to drop the cast so all three assertions share one form. I don't want a cast added to the other two instead, because that would hide what the API returns. The expected strings stay as they are: "shaders/lit/common.glsl", "/abs/x.glsl" and "x.glsl". These keep checking the joining beside the source directory, the absolute-path override, and the empty-directory case. The test should still compile and pass without the cast.